Today the environment module registers the decorators that provide spin facade, bet manager, multiplier data, cheat area and the rest, but no general spin requestor is available from the container. Every machine has to wire one up itself, even when the default one is all it needs. I want each lifetime scope to supply a default spin requestor for the machine of that scope's GameInfo. A machine that has its own requestor should still be able to override it.

SlotEnvironmentModule registers each environment decorator through RegisterDecorator. Among them are StartGameResponseProviderDecoratorComponent, SpinFacadeDecoratorComponent and CheatAreaDecoratorComponent. Each one is also registered under the provider interfaces it implements. So ISpinFacadeProvider and ICheatAreaProvider can already be resolved in a scope, and probably IBetManagerProvider and IMultiplierDataProvider can too. The SpinRequestor constructor takes those four providers, an IStageHolder and a sub type id. Nothing yet puts it together as ISpinRequestor<SpinResponse>, so the container has no default for it.

I'll add a lambda registration in Load, after the decorators. It resolves the four providers and IStageHolder and reads gameSubTypeId from the scope's GameInfo. I'm using a lambda and not a plain RegisterType because that sub type id is a plain value, not a service, so Autofac can't fill it in by reflection. I register it InstancePerLifetimeScope so each machine scope gets its own requestor, tied to its own GameInfo. Autofac uses the last registration of a service, so a machine module that registers its own ISpinRequestor<SpinResponse> after this one replaces it. That only holds if the machine module is loaded later, which I still need to check. IStageHolder and GameInfo must also be registered in every scope where the requestor gets resolved. If they are not, the error only shows up when it is resolved. I'll update the class summary to mention the requestor and the override rule, and add the using directives it needs.

A test should build a scope with a known GameInfo and check a few things. The resolved ISpinRequestor<SpinResponse> carries that gameSubTypeId. Two separate scopes get separate instances. A registration made later in a machine's own module wins over this default.